The C270 inventory command reports success but always hands back an empty tag list, even when chips answer. The reply holds one field per chip, but none of those fields turn into tag IDs, so callers see "inventory OK, zero tags". The list should contain one 64-bit chip ID per chip that responded. The Px reader code also has to build against the current names on the Px response type.

Today the C270 inventory path sends MaxChips and calls TxPxCmdReply. On a good reply it creates a new C270Tags list and loops over resp.Data, but the loop body is empty. It still sets c270inventory_result to True, so the caller gets success with an empty list. The reply format gives each field one chip, and the chip ID is in that field's first 8 bytes. The fix is to read those 8 bytes as a UInt64 with BitConverter.ToUInt64(byteStr, 0) and add the value to C270Tags, keeping the reply's order.

BitConverter follows host byte order. I should confirm that this matches the reader's byte order for chip IDs. A field shorter than 8 bytes would make ToUInt64 throw, so I want to check whether the reader can ever send such a field.

Both here and in TxPxCmdReply, the code uses isBad and ErrorCode, and TxPxCmdReply also calls PxResponse.Parse. The response type probably exposes these now as Failed, ErrId and ConvertToPxResponse, the way the sibling S00x readers are being brought onto their own response names. I'll switch to those names and keep the logic the same. A failed reply stores ErrId as the status. A good reply whose ErrId equals com.FrameId gives status 0 and True. Any other good reply leaves -9. I'll update the comment that mentions ErrorCode to match.

A test should feed a reply with two 8-byte fields and check that both IDs come back in order. It should also check that a failed reply sets the status to ErrId, and that a frame-ID mismatch leaves -9.